Several player mechanics misbehave. The hero faces left whenever standing still, not only when moving left. Landing on the ground never gives back the two jumps, so after the first pair the player is stuck on the floor. The "shown the correct path" power-up shows its message but the guide arrows never appear. A zoom zone set to delete itself disappears before its zoom has played. These are core parts of the maze chase and easy to break without noticing. They should behave correctly and be covered by tests for walking, jumping, the three pickups and the zoom zone.

The movement script sets spriteRen.flipX to true whenever moveX is less than or equal to zero. The existing comment admits that a moveX of zero counts as left, so an idle player always looks flipped. The fix is to flip only for a strictly negative moveX. The test walks right for a second and checks the x position against charSpeed, the run sprite, the playerRun bool and an unflipped sprite. After release it expects the idle sprite and still no flip. Pressing left for one frame must then flip.

Landing is handled in OnCollisionEnter2D by comparing coll.otherCollider.name to "Target (UnityEngine.EdgeCollider2D)". A component's name is probably just its GameObject's name, "Target", so the check never matches, and isFalling and jumpNum = 2 are never reset. The string with the type suffix looks like what a component's ToString gives, so I compare ToString() instead. That is less churn than a tag or type check and keeps the current string. The test zeroes the velocity before each key tap and counts a jump when velocity.y equals jumpHeight. It expects "up" and "w" to jump and a third attempt with "space" to fail. After a faked Collision2D between a ground box and the Target edge collider, the same pattern must hold again, twice over.

The path power-up sets its text and starts the SlowDown coroutine, whose comment says it ends by turning arrowGroup off after 15 s. Nothing ever turns the arrows on, so I activate arrowGroup in that branch. The test picks up SlowWitch, SpeedUp and ShowPath in turn and checks each message and that the pickup is gone. Then it checks the boosted values: witch speed 4, charSpeed 14, playerSpeedMult 2. Just past ten seconds it expects them back at 8, 10 and 1, with TextGroup hidden but the arrows still showing. Five seconds later the arrows must be off.

In CameraZoom the trigger saves previousSize, sets transition, and destroys the zone at once when deleteAfter is set. The destroy lands before the per-frame transition can run. I move the destroy into the update path so it fires only once transition is false again. The test checks that a witch entering the zone leaves the camera at 10. After the player enters, the size must sit between 6.4 and 6.5 within a second and the zone must be gone.

I need to confirm that the helpers these tests use (Run, Tap, Touch, Frame, Engine.Press and Engine.Release) behave as their names suggest. That includes whether Touch delivers the trigger messages CameraZoom and the pickups listen for.